When a radar volume contains an incomplete sweep, ingestion goes wrong for the sweeps that come after it. Each complete sweep can be built from another sweep's messages, paired with the wrong elevation angle, and sorted into the wrong elevation layer. This affects both the legacy and the newer message paths. Each complete sweep should be built from its own data, carry its own elevation, and be grouped by that elevation, even when some sweeps in the volume are dropped as incomplete.

Two index spaces are mixed here. `CompleteSweeps` holds the indices of sweeps judged complete, and the loops run over positions in that list. `SweepAngles[k]` is already read by that position, so it is probably parallel to `CompleteSweeps`. But `SweepLegacyDataMessages` and `SweepDataMessages` hold every sweep, and they are read with the same loop counter. The layering loop averages `SweepLegacyDataMessages[i]` for `i` below `CompleteSweeps.Count`, and the `FromNEXRAD` calls pass `SweepLegacyDataMessages[k]` or `SweepDataMessages[k]` together with `SweepAngles[k]`. When every sweep is complete, the two index spaces are the same and nothing looks wrong. Once a sweep is skipped, every later message lookup is off by one or more, so a sweep's data ends up under another sweep's angle and layer.

The fix is to go through the mapping. The message lists get `CompleteSweeps[k]`, and the layering loop uses the stored `SweepAngles[i]` instead of averaging raw messages again. I prefer the stored angle over averaging `SweepLegacyDataMessages[CompleteSweeps[i]]`. It keeps layer grouping consistent with the angle handed to `FromNEXRAD`, it avoids recomputing the average, and it suits both the legacy and newer paths. I still need to confirm that `SweepAngles` is filled once per complete sweep and in the same order as `CompleteSweeps`. I also need to check any other place in the file that indexes the message lists by loop position.

A test should build a volume with an incomplete sweep in the middle. It should assert that each resulting PPI uses the messages and elevation of the intended complete sweep, and that the `ElevationEquivalence` grouping puts the later sweeps into the right layers. It should cover both the legacy and the newer message paths.